Nothing checks what happens in endless mode once every wave of a round has died. After the pause between rounds, the next round should be rebuilt exactly once. The scene's recommended combat power should then show that round's suggested value and keep it while play goes on. A regression test should pin this, so a round that gets rebuilt again and again, or a value that drifts, is caught.

I want a test in CombatTests that drives a real endless round transition rather than calling the rebuild logic directly. The scene has to start the way endless play does. I register a BonusGemManager prefab under "Prefabs/Item/BonusGemManager", since the round flow probably loads it. I tear the scene down with OnGameUninitialize, set Game._GameMode to Endless and point CurrentStage at the first entry of EastStageContainer.StageList for OnGameInitialize, then restore the original stage. OnGameStart runs under RunMode.OfflineTest before I switch back to Release. I also attach a Battle component as mBattle, because the round flow probably expects a battle UI to exist.

Then I send an AllWavesDieEvent and advance 200 steps of 0.1s, which should cover the pause. I expect RecommendCombatPower to equal the suggestCF of the EndlessCFModel at index 9 of CurrentEC, which is probably the entry for the following round; I should confirm that index against the data. The second half is the real point. After another 150 steps the value must be unchanged, which shows the rebuild fired once and did not repeat every frame or move on to a further round without a new wave-death event.